The text dump of the screen that the test host prints for "show" leaves out two things. It does not say which item each popup list has selected, and it does not say what music is playing. Tests that check the language popup or the background music have to reach into Unity objects directly. Instead, "show" should report each popup's current selection and the camera's music track with its volume, or report that no music is playing.

Right now `Show` builds the screen text from the scene name and walks every object. For each one it prints labels, `UIFilledSprite` fill amounts and tagged objects, and it adds sprites and buttons at the end. Popups and audio never appear. The music test grabs `Camera.main`'s `AudioSource` and asserts on `isPlaying`, `clip.name` and `volume`. The language test can only check the popup's items and `Localization`. I'll add a line for each `UIPopupList` in the same object loop, printing the popup's name and `selection`. A null selection becomes "nothing chosen" so the line never breaks. After the loop I'll read the `AudioSource` on `Camera.main`, guarding against a null main camera and a missing source. If the source is playing, I print the clip name and the volume with two decimals, using InvariantCulture like the fill line. Otherwise I print "music: none". Stopped music therefore shows as none, not as its last clip.

The doc comment needs updating. The tests should pin the exact strings: "popup LanguagePopup: French" after a select, and "music: Music0 (volume 0.25)". They should also pin "(volume 0.00)" mid-crossfade and "music: none" once sound is off.